Downloading an image-generation model from the catalogue on the Vision page does not get it to a state where it can run. The model files arrive, but the separate image runtime those models need is never offered, so running a catalogue model can fail or behave unexpectedly. After a catalogue download, and again before any run of a catalogue model, the page should make sure that runtime is present. It should ask the user before installing it, and it should not start the run if the user declines.

Today the download handler streams progress into `Progress`, then calls `RefreshAsync` and stops there. `OnRun` checks the device and then goes straight into `Run` with the chosen model. Nothing on the page looks at `_vision.HasGenerationRuntime`. A catalogue model can therefore be downloaded and run without the generation runtime profile ever being installed. The service already installs that profile through `InstallRuntimeAsync(..., VisionRuntimeProfile.Generation)`, and the new test confirms the order: download, install the Generation runtime, then run through `VisionRunCoordinator`. So the gap is only on the page.

I'll add one helper that returns true right away when the runtime is present. Otherwise it shows a `ContentDialog` with Close as the default button and installs only if the user picks the primary button. The install goes through the existing `Run` wrapper so progress, cancellation and error reporting stay consistent. Afterwards the helper re-reads `HasGenerationRuntime` rather than assuming the install worked, because `Run` probably catches errors and could leave the runtime missing.

I'll call the helper in two places. The first is after a download, and only if a refresh shows that exact `ModelId` as `Downloaded`; that covers the case where the download was cancelled or failed. The second is in `OnRun` when `model.Catalog` is not null, returning early if the helper reports false. That way declining the install blocks the run, and models that are not from the catalogue are left untouched.

I need to add a `TORBETEC.Bootstrap.Provisioning` using for the profile enum. I also need the strings "Vision.InstallRuntime" and "Vision.RuntimeReady", which probably belong in the localisation resources. The dialog's title and buttons can reuse the existing review and confirm keys.

A test should pin down the service-level flow: after installing the Generation runtime, a downloaded catalogue model is `IsReady`, and a run produces a PNG at the requested size.